Connecting to SQL Server databases through the EMDS database services fails. The connection strings built for a user database (with ".mdf"/".gdb" stripped from the name) and for the emdsInfo database wrap the database name in doubled single quotes. So the name the server receives is not the real database, and both Windows and SQL authentication paths break. Connections should open the intended database in both the SQL Express and the regular SQL Server cases.

Right now six of the branches that build `connectionString` write the Database keyword as `Database=''name''`. This covers the SQL Express branch for a named database after `.mdf`/`.gdb` is stripped, and the four IsSqlExpress/UserName combinations for emdsInfo. Inside a C# interpolated string, and in the verbatim `$@` form too, a single quote needs no escaping. So `''` reaches the connection string literally as two quote characters. The connection string parser probably reads `''` as an escaped quote, which leaves a stray quote around the name. The catalog then no longer matches an existing database, and the connection or the first query fails.

The fix is to use one single quote on each side, `Database='name'`, in all six strings. Quoting is still worth keeping because database names may contain spaces or semicolons, which plain quoting handles. I could drop the quotes completely or switch to SqlConnectionStringBuilder. The builder would be cleaner, but it is a bigger rewrite of code that also carries UserName and Password. A small, consistent correction fits better. Server, timeout and credential parts stay as they are.

One edge case remains. A database name that itself contains a single quote would still break the string, and this change does not address that. Other places in the project may build strings the same way and are probably worth a grep. A test should build each variant (Express and non-Express, with and without UserName) and check that the parsed InitialCatalog equals the plain database name, for example "emdsInfo" or a name stripped of ".mdf".